When a database call for a report fails, the app shows the error in a message box but then keeps going as if data had arrived. It then hits a second failure while turning the result into JSON for the page. A failed query should show its error once and stop that request cleanly.

In this file, several handlers wrap their data fetch in a try/catch whose catch only calls MessageBox.Show(er.Message). Control then falls through. In at least two places the next statement is JsonConvert.SerializeObject(ds.Tables[0]). If the fill failed, that table is probably missing, so the user gets a second, less helpful exception after the first message. The other catches sit at the end of their blocks. There a return changes nothing today, but I add one to each so every failure path stops the same way. The simplest fix is to return from the handler inside each catch, right after the message. I prefer this to rethrowing, which would crash the UI thread, and to guarding the table access afterwards, which spreads the check around.

The same pattern appears in the sibling binding and loader files, so they get the same early return. Because the handlers bail out, no script is sent to the page on failure. That is acceptable, but the page-side code may need a look in case it waits for a bind call. A test that is worth pinning down is that a failing procedure produces no serialization exception and no follow-up output.